The string and allocator helpers in Module1 still refer to several helpers and struct types by short, opaque names such as dhk, bsq, bsr, brl, aig, std.dp, std.dw, std.dy, std.dz, std.jd and std.js. The method names around them are already descriptive, but the calls and signatures are not, so a reader cannot tell what type a pointer is or what a called helper does without chasing it down. The types and helpers should carry names that say what they are, so this allocation and string code reads on its own. Behaviour must not change.

The helpers in this part of Module1 already have readable method names: AllocateBytes, StringCopyConstruct, GetStringSize, AllocatorDeallocate and so on. Their parameter types and the helpers they call are still opaque, though. AllocateBytes calls dhk when uint.MaxValue / _Sz < _Count, and again when the padded size does not grow past size. Its own doc comment names dhk as if the reader already knew it reports a size overflow. StringDestroy and StringCopyConstruct call bsq and bsr, and the copy passes aig as the count. The two deallocate wrappers forward to brl. Every signature takes pointers to std.dp, std.dw, std.dy, std.dz, std.jd or std.js.

I can work out the roles from how each function uses its type. std.dp is what StringDestroy, StringMaxSize and StringClampSuffixSize operate on, so it is the string itself, basic_string. std.dw is read at offsets 16 and 20 for size and capacity and cast to both the value and the allocator, which fits _String_alloc. std.dy has a nested _Bxty and is the storage, _String_val. std.dz is built with a _One_then_variadic_args_t tag, so it is the _Compressed_pair. std.jd is the plain allocator. std.js gets converted into jd through AllocatorConvert, so it is the rebound allocator. For the helpers, bsq takes (h, bool, 0) and is used both to tear down and to start a fresh string, so I will call it basic_string__Reset. bsr copies _Right from offset 0 for count aig, so it is basic_string__Assign, and aig is npos. brl takes (ptr, count, size) and pairs with AllocateBytes, so it becomes DeallocateBytes. dhk becomes ReportAllocationSizeOverflow, and the AllocateBytes comment should use that name too.

I could add comments beside the short names and keep the identifiers. That leaves every call site still unreadable, and the comment drifts if the type moves. Renaming at the definition means the compiler enforces every use, so a missed spot fails the build instead of staying quietly wrong. I will follow the STL-shaped names already in use, such as _Nil, _One_then_variadic_args_t and _Bxty, so the result reads like the library these helpers mirror.

The behaviour stays exactly as it is. The casts, the offsets 16 and 20, the zero-count path and the overflow checks all keep their current form. Only the identifiers change. One detail to keep: StringCopyConstruct zeroes the size and capacity and calls the reset with false before it assigns, and that order stays.

Renaming types and methods reaches well beyond this file. The std struct declarations, the definitions of bsq, bsr, brl and dhk, the aig field, and every caller elsewhere in the partial Module1 class have to be renamed together, or the build breaks. I still need to search the project for any other users of those struct names. I also need to check that none of the new names collides with something that already exists. basic_string and allocator are the names most likely to be taken already.

No test can observe a rename, so the main check is that the project compiles with no leftover short names. Existing tests around AllocateBytes are still worth running. They should cover a zero count returning null, a count and size whose product passes 2^32-1 reaching the overflow report, and a string copy whose size and capacity match the source. Those runs confirm the rename touched nothing beyond names.